Throughout the trading utility helpers in the com.TalnoNor.Trading.util namespace, conditions are first stored in throwaway booleans named flag, flag2, flag3 and so on, and only then tested with if. This adds many lines, hides the real condition from a reader scanning the branch, and makes the stop-loss, take-profit, spread and account-value logic harder to review. The wanted outcome is the same code with each condition written directly where it is tested. Every branch, return value and side effect must stay exactly as it is today. This is a readability cleanup only.

Right now nearly every branch in these helpers follows the same pattern. A local bool with a numbered name such as flag, flag2 or flag17 is assigned an expression, and the very next statement is an if on that local. This happens in the price handling for order type 10034 and in the offset-to-price conversion, which checks for a null instrument, a failed TryGetSpreads and NaN price or stop price. It happens in TryGetSpreads' NaN guards on AskSpread and BidSpread, and in the stop-loss and take-profit distance and value helpers with their OrderType 10076/10034 and slNumericInOffset/tpNumericInOffset checks. It also covers the SL/TP price-and-risk text builder and most cases of the account-value switch: EstimatedEquity, the zero-denominator checks, the MTD drawdown cases, InitialMargin, ProfitTargets, MarginFactor and LossLimitPerTrade.

None of these locals is read again after its if. Each one exists only to carry a condition one line down, and the numbered names say nothing about what is being tested. The reader has to look up one line to find the real condition, so the code is noisier and harder to review than it should be.

The fix is mechanical. Inline each expression into its if and delete the local. I considered renaming the flags to meaningful names such as hasQuote or isOffsetOrderType. That still adds a line per branch, and most of these conditions are short enough to read well in place, like instrument == null or num == 0.0. A rename would also tempt me to restructure the logic, for example merging the identical result = stopLossNumericValue branches for the 10076/10034 check and for slNumericInOffset, or collapsing the result/return pairs in the switch. I am deliberately not doing that. The goal is no behavioural change, and those merges are better reviewed separately.

The edge cases are about evaluation order and short-circuiting, and inlining keeps both. TryGetSpreads still runs once, with its out parameters set before the else branch reads bid and ask. Expressions with || and &&, such as the MaxDrawDownLevel null check before .Value, still short-circuit in the same order. IsFunctionAllowed is already called more than once in the MaintenanceMargin branch, and moving it into the if does not add or remove a call. The NaN guards before the decimal casts keep their negations exactly. Conditions that were negated locals, such as !slNumericInOffset and !useTrailingStopPriceInRealOffset && orderType == 10034, need care so that the ! lands on the same operand. I must also make sure no flag name is shared across scopes in a way that changed meaning, since flag2 appears in several methods. Each is local to its own block, so removing them is independent.

Nothing outside this file needs to change. The method signatures, out parameters and return values stay the same, and the locals were never visible to callers. The explanatory comments next to the branches stay where they are. Since the file is in the util namespace, its callers are probably other trading code, but nothing they see changes.

Tests should pin the behaviour rather than the form. The offset conversion should return offsetTicks for a null instrument, fall back to pip-size conversion when no quote is available, and give zero for NaN price or stop price. TryGetSpreads should leave ask or bid at zero when a spread is NaN. The SL/TP helpers should return the raw numeric value for order types 10076 and 10034, and the text builder should produce "---" for 10076. In the account-value switch, each zero-denominator or unset case should return 0.0 or NaN as before, including -1 for the relative drawdown and the initial margin.